The screen manager's accessor for the graphics device is called `ux()`, which says nothing about what it returns. Every screen that reads the viewport or creates GPU resources has to call this unclear name. It should be renamed `GetGraphicsDevice()` across the codebase so call sites say what they use, with no change in behaviour.

In the main menu scene, `GetScreenManager().ux()` is passed to `asteroid.Initialize` and to the `VertexBuffer` constructor for the full-screen quad. Those arguments are plainly the graphics device, but the name `ux` gives no hint of that. Other screens use it the same way: `TitleScreen`, `MainMenuScreen2`, `LobbyScreen` and `LobbyScreen3` read `.Viewport` from it, pass it to `Texture2D.FromStream`, or hand it to `cup.LoadContent`. A pure rename to `GetGraphicsDevice()` fits these uses and matches the existing `GetContent()` and `GetFont()` accessors. I could add a second, better-named method and keep `ux()` as an alias, but that leaves two names for one thing, so I'm renaming outright.

Because the old name goes away, every caller has to be updated at the same moment or the build breaks. That includes files beyond these screens, and the screen manager's own definition needs a look too. No logic changes, so the test is just that the project compiles and the menus lay out and render the same as before.